The helper that picks a parent panel for each auto-created slot object takes the owner and its GameObject as two separate arguments, even though the fallback parent is always that same owner's GameObject. Simplify it so the redundant parameter goes away and callers cannot pass a mismatched parent.

Right now, PanelOf takes an untyped owner, a slot name, and a fallback parent GameObject. When the owner is a UIManager, it looks up a matching entry in panelParts and returns that panel field. Otherwise it returns the parent that was passed in. The only call site I'm dealing with passes owner.gameObject as that parent. So the third argument is just the owner's own GameObject handed over separately. It adds noise and leaves room for a caller to pass the wrong object.

I'll type the owner as MonoBehaviour and derive the fallback from owner.gameObject inside PanelOf, then drop the argument at the call site. The call site already uses owner.gameObject, so the owner there is probably a MonoBehaviour, but I still need to confirm its declared type compiles against the narrower parameter. The `owner is UIManager` check and Get(owner, parts[0]) keep working with a MonoBehaviour. A test should pin two things: non-UIManager owners still get slots parented under their own GameObject, and UIManager slots still land under the matching panel.